Page forms and the invoice book dialog save through a generic table saver that must be told each table's key column. Each form should instead write its data through its own typed TableAdapter, and still show the "Грешка №303" database error on failure.

Today the base `SaveData` calls `EndEdit` and then hands `PageTable` to `TableSaver.Save` with the key name "PKId". Forms whose key differs, such as the user company options page with "UserCompanyId", have to override the whole method. The company basic data page also overrides it, wrapping `base.SaveData()` so it can refresh the tree. The generic path probably ignores the typed adapters each form already fills from. So I make `SaveData` non-virtual. It ends the edit, calls a new virtual `UpdateTable` inside a try/catch, shows the error 303 dialog with `ex.Message` as the details, and returns false on failure. Each page then only supplies its adapter's `Update` call.

The persons, bank accounts and legal registration pages need overrides, and the invoice books dialog needs its own try/catch around its adapter's `Update`. The default `UpdateTable` is empty, so a page without an override would report success without saving. I still need to check every other page form. On the basic data page, `nameChanged` is computed before `Update`, because Update probably accepts the changes and the original value is lost afterwards. If Update throws, the exception skips `RefreshTree`. Tests should cover three things: an adapter failure shows the dialog and returns false, a name change refreshes the tree only after a successful save, and saving an unchanged name leaves the tree alone. I should also check whether `TableSaver` or `PageTable` are still used anywhere.